While a user is typing into the numeric text box, a positive Min limit refuses partial entries (typing toward 150 with Min 100 is rejected at "1"), so valid numbers cannot be entered. Leaving the box can also fail when the text contains spaces. Both should work smoothly.

The limit check refuses a parsed value when a positive `_Min` is above it or a positive `_Max` is below it, and it shows a message if `_ShowErrorMessage` is set. That is fine for a finished value. During keystroke validation, though, every number is built one digit at a time, so any prefix below `_Min` is rejected and the user can never reach a valid number. The `user` flag in this path probably marks input that comes from typing. I will skip only the Min comparison when `user` is true. Max stays enforced, because adding digits only makes a positive number larger, so exceeding Max is already final. Min still has to be enforced at some later point, and I need to check where that happens, probably on leave or on programmatic set.

In the leave handler, the zero normalisation calls `Double.Parse(this.Text)`. That probably throws when the text holds spaces, for example as a group separator. I will strip spaces before parsing so that a value like "0 000" still collapses to "0".

Tests should cover three things. First, typing toward a value above a positive Min is accepted at every step. Second, exceeding Max while typing is still refused. Third, leaving with spaced zero text yields "0" without an exception.